The warehouse stock screen (ControlAlmacenvb, on open and on refresh) overstates the stock. It subtracts the units handed out through CONTROLUNIFORMES with CEESTADO = 1 and the entries at location 3 (Hotel). It does not subtract the units handed out through AsignarStock, which are recorded in STOCKENTREGAS against a specific STOCKROPA entry. Any garment assigned that way still shows as available. The en_Stock figure should also deduct those assigned quantities, with the same product, size, sex, new/used and cutoff-date matching as the rest of the calculation. That way the warehouse sees what is really on the shelf.

The en_Stock column is one correlated expression per STOCKROPA row. It sums SKCANTIDAD for entries outside location 3 that match product, size, sex and SKNUEVO from @desde on. From that it subtracts two things: CECANTIDAD of CONTROLUNIFORMES rows with CEESTADO = 1 from @desde on, and the SKCANTIDAD of location-3 entries. Deliveries made through AsignarStock never touch CONTROLUNIFORMES. As I understand it, they land in STOCKENTREGAS with SKEIDPRODUCTO pointing at the SKID of the STOCKROPA entry they were taken from. So the current formula simply never sees them.

STOCKENTREGAS carries no product, size or sex of its own, only the entry id and SKECANTIDAD. I therefore join it to STOCKROPA on SKEIDPRODUCTO = SKID and filter on the joined entry's attributes. I reuse exactly the same predicate as the positive term: same SKIDPRODUCTO, SKTALLA, SKSEXO, SKNUEVO, SKUBICACION <> 3 and SKFECHA >= @desde. With matching predicates, a handover is only subtracted when the entry it came from is itself counted as stock. An assignment against an old entry from before the cutoff date, or against a Hotel entry, does not produce a phantom deduction.

The new term goes inside the existing parenthesised group of deductions and is wrapped in isnull like the others. A combination with no STOCKENTREGAS rows then still yields the old value rather than NULL. I considered subtracting the assignments from each entry's quantity in the positive sum. Adding a third deduction term instead keeps the formula readable and parallel to the CONTROLUNIFORMES one. It also matches how the summary comment describes the calculation, so I update that comment to mention the AsignarStock records.

For edge cases, several STOCKENTREGAS rows against the same entry must all be summed, and SUM over the join handles that. Several STOCKROPA entries of the same combination, each with its own assignments, are covered too, because the join filters by attributes rather than by one SKID. Before relying on this, I still need to confirm that STOCKENTREGAS never stores anything other than a STOCKROPA SKID in SKEIDPRODUCTO.

The existing ControlAlmacenvb test seeds 10 units at location 2, 3 handed over with CEESTADO = 1, and 5 in another state, and expects 7. I will add a STOCKENTREGAS row of 2 against that entry's skid and expect 5. That pins down both the join and the fact that the CEESTADO filter still excludes the state-3 row. That test reads the SKID back from the table, so it depends on STOCKROPA generating skid itself. SembrarStock in the tests should stop inserting an explicit skid to stay consistent with that.